When a node is visited on a timeline, there is no way to turn that visit into the point the screens show: the period, the period's event node, and the instant. Screens such as the details pane need this mapping so that a selection lands on a consistent event, even when the visited node is not itself an event node.

A TimelineNodePtr today carries the timeline, the visited node and the visited instant (cgq). The screens instead work with a period index, an index into that period's event nodes (cgj) and an instant, which is what the new TimelineEventPtr holds. So I need a public conversion. To find the period, I walk cgg up to the root and look that root up in periodRoots. If the visited node is itself one of the period's event nodes, its index is used directly. Otherwise I pick the last event whose start instant is at or before the visited instant, and clamp to 0 so an instant before every event maps to the first one.

I am searching the raw arrays with IndexOf rather than keeping a reverse map, because it is simple and the arrays are probably small. Some edge cases need a look: a root that is not in periodRoots gives -1 and would fail on the index, and a period with no event nodes would still yield index 0. Tests should pin down an exact event-node match, a node whose start falls between events, an instant before the first event, and the period resolved from a deeply nested node.